In the cross-promo interstitial code, two places declare a boolean as false and then overwrite it on the very next line with the result of showing an interstitial. The initial value is dead and muddies intent. The variable should take the show result directly, and behaviour must stay unchanged.

In the restart path guarded by RestartAdController.CanShowRestartVideoAd(), isRestartInterstitialDisplayed starts as false and is then overwritten with HFramework.Ads.ShowInterstitialVideo(). The coroutine that waits in five-second steps while ShouldBlockInterstitials() holds does the same with adDisplayed. Nothing reads either variable between the two assignments, so the false is never seen. Analyzers probably flag it as an unused assignment, and readers may wonder whether some branch was meant to skip the call.

I am folding each pair into a single declaration set from ShowInterstitialVideo(). The call still happens exactly once, at the same point, and the following if checks still see its return value. So the listener handling and everything after it stay as they are. I thought about dropping the locals and testing the call inside the if. Keeping the named booleans reads more clearly, and the comment that follows refers to the result by meaning. No test is needed beyond confirming that the ad-shown and not-shown paths still behave the same.